The warehouse-stock queries in the data-access layer carry explicit numeric casts, such as (int?) on join keys, that add noise and obscure what is being compared. They should read cleanly, relying on the compiler's implicit nullable conversions, with results unchanged.

Here the stock list for a product left-joins Storages with StoreProductAnbardaris, keyed on the storage ID. It casts s.Storage_ID to int? so that it matches StoreProduct_StorageID, which is probably nullable. C# can probably infer a common key type for the two sides of a query-syntax join on its own, though the sibling GroupJoin form also casts its outer key selector with (int?). If so, the explicit cast adds nothing. The join key, the DefaultIfEmpty left join, and the Storage_Receyle filter (false or null counts as active) all stay as they are.

Other files carry the same kind of redundant casts: (int?)0 comparisons, (decimal)0 literals, and a (decimal?) cast on the fish ID. Those get cleaned up in the same pass. After the change, the code needs to compile without type-inference errors on the join. A test should confirm that every active warehouse still appears, and that warehouses with no stock row still show a count of 0 for the product.